In TruckDamage, a few names mislead the reader. The collision handler keeps the remaining damage gauge in a variable called `ener`. The coroutine that hides the "Engine needs to be repaired!" message after a delay is called `_ShowFuelMessage`, as if it showed a fuel warning. These names should say what the code does, so the file is easier to follow and maintain.

In the collision handler, `ener` holds the gauge after a hit: `damage.fillAmount` minus the relative speed divided by 800. If the result is above 0.05 it becomes the new fill. Otherwise the gauge is treated as wrecked. The value is really remaining health, so I'll call it `health`.

The engine-message method sets the message text, activates it, and starts `_ShowFuelMessage`. That coroutine waits 10 seconds and then deactivates "UI/DashBoard/TruckDamage/Message". The name is wrong on two counts: the coroutine hides the message rather than showing it, and the message is about the engine, not fuel. It probably came from the fuel-message code in the dashboard class, which I'm renaming to `HideFuelMessage` at the same time. `HideEngineMessage` fits here and matches that pattern.

This is a rename only. The arithmetic, the 0.05 threshold and the 10-second wait stay the same. The coroutine is private to the class and started by direct call, not by string, so the single StartCoroutine call is the only reference I need to update. A quick search should confirm that nothing else refers to the old name. No new test is needed beyond checking that the project compiles and that the message still disappears after the delay.